When native code calls a managed override of getOdGeCurve, either overload, the director wraps the incoming native curve as an owning object. That is inconsistent with the other out-curve callbacks. It risks the native curve being freed from managed code while native code still uses it. The managed wrapper should not take ownership.

Right now both director thunks, SwigDirectorMethodgetOdGeCurve__SWIG_0 and SwigDirectorMethodgetOdGeCurve__SWIG_1, build an OdGeCurve3d around pGeCurve with the ownership flag set to true. The comment even calls this out as unlike the other out curves. That pointer comes from the native caller. If the managed wrapper claims it, its finalizer or Dispose will probably delete memory the caller still holds. The override always replaces geCurve through the out parameter, so the original wrapper is just dropped and left to the garbage collector. That makes a later double free or use-after-free quite likely.

The fix is to pass false in both overloads, matching the other out curves. I'll rewrite the comment so it states that this case now follows the same pattern. The finally block that handles the returned curve is not part of this change. I still need to check that its handling of the replacement object assumes the non-owning start. A test should call both overloads through a managed override that replaces the curve. Then it should force garbage collection and confirm the native side can still use its original curve without a crash.